The screen test fixture carries overrides that apply to just two widgets. One is a forced value for RadialChartWidget's part count. The others are hand-written part layouts for the RadialChartWidget and SoldierInfoSheetAbilityWidget prefabs. They also need their own mechanism for setting plain field values while the fixture builds a screen. These special cases are no longer wanted. The fixture should build every screen through its general rules alone, so there is less bespoke setup to keep in step with the widgets and the harness stays simpler.

The fixture's static setup fills several lookup tables keyed by "Class._field" or by type: COUNTS, BESIDE, CHILDREN, PARTS, and a VALUES dictionary for plain fields. During population, each serialized field's key is first checked against VALUES. On a hit, the stored object is written with field.SetValue and the field is skipped, before any of the list, prefab or component handling. Only one entry ever goes in, RadialChartWidget._nbParts = 2. Two PARTS entries sit beside it, for the ability prefab of SoldierInfoSheetAbilityWidget and the part prefab of RadialChartWidget. All three exist only to cater to those two widgets.

With those special cases gone, VALUES has no users. I'd rather delete the dictionary and its early-exit branch than leave an empty hook in the population loop. The loop would then go straight to the IList check and the rest of the generic handling for every field. PARTS itself stays, because other keys may still use it and its lookup is general. Only the two widget-specific PARTS entries go. The other BESIDE, CHILDREN and COUNTS registrations stay as they are.

The risk is in what the generic path does with these fields once nothing overrides them. _nbParts will keep whatever value it already holds on the target rather than a forced 2. The two prefab fields will be built by the default prefab logic without the listed components. Before relying on this, I still need to check whether RadialChartWidget and SoldierInfoSheetAbilityWidget, or the screens holding them, are still exercised. If they are, they must come up without errors under default construction. The screen tests should pin down that every screen still builds and opens cleanly.